In a co-op session, the sounds a player makes with their own actions, such as drinking from a bottle, play only in that player's game. The others hear nothing, even when standing right beside the avatar. A guest's drink should be heard in the host's world at the guest's avatar, and the same should hold for other players' action sounds, so that players sharing a boat feel present to each other.

The runtime already creates one sync object per shared concern. Voice, Items, Wallet and DeckForces are each built on Net, each register their message handlers with Net.On, and each, where needed, get ticked after the poll. Player action sounds need the same shape. I'll add a PlayerActionSoundSync that sends out the local player's sounds and plays incoming PlayerSoundMsg at the sender's avatar. It gets constructed next to Wallet and registered for PlayerSoundMsg. A separate sync object is better than folding this into the avatar or item code, because the sounds come from Harmony hooks on the game's own sound calls. Those hooks are applied at startup in their own try/catch and report "Player sounds" to PatchHealth, so a failure to patch doesn't take the rest of the mod down.

The sync keeps state across frames: edges for sounds tied to a held action, throttles, and hook state. If that state survived a session, a new session could start with a stale edge or a throttle still running. So when Net.Role is Role.None I call Clear instead of Tick, the same check the world pause already uses just below. The test should host and join, have Bo pick up a bottle and run OnAltHeld, then keep asking the host's avatar one-shot until it reports the drink playing, with a timeout.